Shop cards in the scrolling list get recycled, and when one is reused for a different item it can show leftover state from the item it showed before. A card that was a color slot keeps its color swatches and a hidden icon. The price panel of a free item can stay hidden. When scrolling fast, a slow icon load can land on a card that now shows something else. Each card should only ever show the current item's icon and price state.

ShopCardController is a recycled scroll list entry, so it has to reset anything that earlier data may have changed. When the context is a color slot, setup disables Icon and drives the swatches through OnColorSlot. The other branch does nothing, so a reused card keeps Icon disabled and colorIcons showing. I'll hide colorIcons and turn Icon back on there. The price code has the same problem. One path calls PricePanel.SetActive(false) and hides BuyButton. The free-text branch only sets PriceText.text, so the panel can stay off from an earlier use. In that branch I'll turn PricePanel on and keep BuyButton off.

The icon coroutine is the harder part. It unloads the old icon and then loads a sprite, either from an asset bundle or through Resources.Load. If the entry is deactivated or re-set while that load is still running, the coroutine still goes on and assigns its result to the card. I could stop the running coroutine, but that would skip the bundle unload that follows the load, so the bundle would stay loaded. Instead I'll keep a version counter on the card. Each load increments it and keeps its own copy. OnEntryDeactivated also increments it. After loading, the coroutine returns early if its copy no longer matches the counter, so the bundle unload still happens. A stale sprite loaded through Resources.Load is simply dropped. Tests should cover a color-slot card reused for a plain item, a free item shown after a hidden price panel, and deactivation or a second load that happens mid-load without the first sprite being applied.